Each test class that boots the game (editor, main menu, online, settings, race, controls) carries its own copy of the same setup and teardown. That covers a fresh temp data folder, error-log collection, booting, and resetting the player. The copies drift apart, for example the controls tests never collect errors. The boot-and-clean-up routine should be written once, so every game test gets the same fresh, watched game.

Today EditorTests builds its own temp folder named teldalin- plus a GUID, keeps an errors list, hooks Application.logMessageReceived to a Log method that records exceptions and errors, and calls Program.Boot in its constructor. Its Dispose releases pressed controls and the mouse position, calls Player.Reset, unhooks the handler and deletes the folder. The other test classes repeat almost the same code, and some also start TestServer. I'll pull all of it into an abstract base class that takes an optional server flag. Its Dispose is virtual so subclasses can add their own cleanup.

The order of work matters. EditorTests still sets the SelectionHandle snap values in its own constructor, which now runs after the base has booted. It has to release its pressed controls before calling base.Dispose, so input is freed before Player.Reset and the folder deletion. The errors and data fields must be protected so existing assertions and RaceTests' copying of the track file still compile. Whether setting the snap values after boot is harmless still needs a check. The existing tests, run unchanged, are the check.